In the hero reset screen, the refund and reset-cost calculations use locals named `num` and `num2`. These names say nothing about what each value means, and the comments around them are the only explanation. We want these locals renamed to describe their roles, so the pricing logic can be read and reviewed without tracing back through the config rows. Behaviour must stay exactly the same.

There are two spots to fix. In the refund loop, `num2` holds each merged key's count multiplied by `currSale`. It is compared with `>= 1` and then truncated with `(int)` before going into `setNumAward`. In the cost calculation, `num` is parsed from `baseRevive.paramArr[currSaleIndex]` and `num2` from `baseRevive2.paramArr[quality - 1]`. Both then scale `money`, which has a floor of 1. The same name `num2` means a refund amount in one place and a quality multiplier in the other, which is misleading. I'll use `refund` in the loop and `ruleRate` / `qualityRate` in the cost code, to match the existing comment about the chosen rule and the pet's quality.

This is a rename only. I'm deliberately not touching the truncation, the `>= 1` threshold, the comma joining of `sumRevive`, or the minimum-charge clamp. Nothing is restructured, because the point is a review-safe change with identical output. Each rename stays inside its own method, so no other code should need to change, though I'll check there is no name clash with other locals in those methods. A test should pin down the current numbers: for example, 3 + 4 of one key at 0.3 still refunds 2, amounts under 1 are still dropped, and a tiny cost still becomes 1.